Two problems show up in scenes. A character's face that goes neutral and then returns to the same expression does not reappear. Scene sound misbehaves: after a scene with no sound, the next scene's sound may not start. Returning from the start screen while the pause fade is still running can leave the scene silent. Both should work and be covered by tests.

The existing test in StartAndDialogueTests stops once the back expression is active and the skin has scrolled into place. I want it to go further. I set Gray_Favour to 0 and call UpdateNPCStatusForActor("Gray"), then check that backExpression is hidden. Then I set it back to 1 and check that the expression is active again. My guess is that SceneController remembers the last face and skips an update it thinks is unchanged, so a neutral step in between is the case that breaks. I still need to confirm that in the controller.

For sound, I'm adding a separate test, SceneSoundAfterASilentSceneAndAfterAPause. First it calls SetupSceneSound(null) and then "intro", and after a second the AudioSource clip should be named "intro". Next it calls PauseSound, waits half a second, calls Show, waits three seconds, and expects IsSceneSoundPlaying to be true. That half-second is meant to land inside the pause's fade, so the pause fade probably has to be cancelled or overridden when the scene is shown again. The fixes themselves belong in SceneController. These tests pin down the outcomes the player actually sees.